LogEventType carries a second set of member names (START, INFORM, FAILED, Enter, Exit, StartMethod and others) that only alias the eight real kinds. Call sites mix both sets, so the same event kind is written many ways. Setup code should use one name per kind.

The enum declares eight flag values, Verbose through Debug, plus All, which ORs them together. Under a comment about names the setup engine (019) writes, it then adds many aliases with the same values: StartMethod, Enter and START for Start; EndMethod, Exit and END for Stop; Exception, ERROR and FAILED for Error; INFORM, SUCCESS and Message for Information; Warnings for Warning; and Trace for Verbose. Because they share values, the aliases add no meaning, and they make callers in the setup code inconsistent. Enum.ToString on these values may also return an alias instead of the canonical name. Keeping the aliases but marking them obsolete would leave the clutter in place. Removing them makes the compiler report every use, so I delete them and keep the eight flags and All as they are.

Every call site that uses an alias has to move to the canonical name: the artifact download code, the action runner, the installers' Enter/Exit, and probably other files. SUCCESS becomes Information and FAILED becomes Error. Anything that parses these names from strings or config still needs a look. A test should check that only the nine names remain and that their numeric values are unchanged.